The hero pet panel loses its data after it opens. When the panel refreshes later through UpdateUIData, the pipeline no longer has the HeroPetProperty entry, so the revive button cannot be updated. The panel should keep reading the same data on every refresh.

OnBeforeShowC reads the HeroPetProperty entry from UIViewPipeline with the one-argument Get. From how the refresh fails, that Get probably takes the entry out as it reads it. UpdateUIData then does the same lookup, finds nothing, and Data probably ends up null before UpdateReviveButton runs. I pass false in both places so the entry stays in the pipeline, and I leave a comment saying why. I could instead cache Data once and have UpdateUIData reuse it. But UpdateUIData reads the pipeline on purpose, probably so that data a caller puts there later takes effect, and a cache would hide that. The catch is that the entry stays behind after the panel closes, so whoever fills the pipeline next has to overwrite it.

The ordering also matters. UIView has to invoke callBeforeEnterState before the controllers' OnBeforeShow, so that OnBeforeShowC hands Data over before OnBeforeShow reads it. The panel registration needs to hook OnBeforeShowC as its Before hook. A test should open the panel, call UpdateUIData, and check two things: Data is still the same object, and the revive button reflects it.